The player-card list code uses a misspelled local variable, `palyers`, for the client's current player list. The same kind of vague or unclear local names (`isEG`, `indState`, `sw`, `multy`, `val`, `killCount` used as an index) appear across the FlatArmy UI scripts. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this method, `Main.Instance.PhotonClient.Players` is read into a local named `palyers`. That local is used three times. Two `Except` calls against `currentPlayers` find the removed and added players. A `new List<BasePlayer>(...)` copy then becomes the snapshot for the next diff. The typo has no effect at runtime, but it hurts readability and breaks text search for "players". I am renaming it to `players` at all three uses. The logic stays the same: `Except` still compares by reference, the copy is still taken, and card indices are still reassigned afterwards. The existing comments about those points stay accurate.

I am doing the same kind of cleanup in the related scripts. In the kill-streak handler, `killCount` becomes `streakIndex`, because the value is an index into `killStreakEvents`, not a count. `isEG` and `indState` become `endgameCounterShown`, and `sw` and `val` become `weapon`. `multy` becomes `contentHeight`. These are purely local renames, so no test should change. I still need to check that nothing else in these files uses a field or local with the new names, because that would cause shadowing.